Copying a table to the clipboard and pasting it back breaks on machines whose locale uses a comma as the decimal separator. The values collide with the comma that separates entries, so the table cannot be read back. A paste also cannot be undone. Resizing is fragile too. Loading a saved table or building one from new data can quietly shrink an axis, because each size is limited by whatever sizes happen to be set at that moment. Copy and paste should round-trip the same way on every locale. Paste should be undoable. Saved or generated sizes should come back intact.

Today the clipboard export builds its text by concatenating `AxisData[i]` and `Math.Round(CellData[i].RawValue, decimals)` straight into a string. That uses the current culture, so under a comma-decimal locale "1,5" turns into two entries once joined with ",". The import side reads with `SplitToDoubleArray(',')`, and the text cannot survive that round-trip. I will format both the axis and cell values with `CultureInfo.InvariantCulture` on the way out. On the way in I will split on ',' and parse each token with `double.Parse(..., CultureInfo.InvariantCulture)`. Changing only one side would still leave clipboard text that depends on the locale. Pinning both sides to invariant makes the format fixed.

Parsing explicitly means a malformed token now throws. That includes an empty field, which `"".Split(',')` yields as a single empty string. I still need to check how `SplitToDoubleArray` treated such input. Whatever the caller does with the exception, the edit session must not be left open. So I will wrap the line loop in try/finally and call `CellEditEnd()` from the finally block. `RaiseValueChangedEvent()` stays after it, so a failed paste ends the edit without announcing a value change. Values assigned before the failure stay in place, though. That is one reason the paste needs undo recording.

Right now the data-line loop calls `CellData[j].SetValue` without touching undo or update tracking, so a paste is invisible to undo. For each cell index I will first call `_undoCellRange.AddCell(j, CellData[j].RawValue)` with the old value. Then I will call `_cellUpdateRange.Update(j)`, and only after that write the new value. This covers every index up to `CellData.Length`, including cells that get zeroed because the clipboard was short. Those zeroed cells are changes too. I am assuming `CellEditEnd` commits these ranges. That is probably how the interactive edit path uses them. The undo recording covers cell values only.

For sizing, the `SizeX` setter currently clamps to `MaxAxisCells - 2`. That ignores the real Y and Z sizes and ignores `MaxCellCount`. `SizeY` clamps against `MaxAxisCells - SizeX`, and the remark on the XML loader says Z is clamped by the room the existing sizes leave. I will make `SizeX` clamp to the smaller of two limits. The first is the axis room left after `Math.Max(SizeY, 1)` and `Math.Max(SizeZ, 1)`. The second is `MaxCellCount` divided by the product of those two. The `Math.Max(…, 1)` guards cover a zero size on a fresh config, where the product would otherwise divide by zero. The byte-wrap note in the doc comment still applies to values above 255.

Stricter clamps make order matter more. In the XML loader, stale X and Y from a previous table could squeeze Z. So I will set `SizeX` and `SizeY` to 1 before assigning Z, then Y, then X. The code that builds the 4D table from new data sets X first. The new X clamp would see the old Y and Z there, so that caller also needs Y and Z reset to 1 before it assigns X, Y, Z. I should grep for any other place that sets the sizes in sequence and would hit the same trap.

Tests should cover several cases. Copy then paste under a comma-decimal culture such as de-DE must reproduce axis and cell values exactly. A single undo after a paste must restore every prior cell value, including ones the paste zeroed. A paste with a bad token must still end the edit session. `SizeX` must clamp to the axis and cell-count limits given preset Y and Z. Loading XML with a large Z over a previous wide table must keep Z at its saved value.